The test helpers can only build the real-mode top bar, with its balance, level and bonus labels, by opening the cashier scene. New slot tests need that top bar on its own, for example when a bankrupt popup comes up during play. The helpers should make it available without opening the cashier.

Right now the CashierScene.Open helper builds the top bar inline. It creates an inactive "TopBar" GameObject, adds the TopBar component and attaches Balance, Level and Bonus UILabels. Only then does it activate the object, so the labels are already wired when the component wakes. A new slot test needs the same object for the bankrupt-popup path. That test calls MoneyGame and then wants a top bar present, so copying those lines again would mean two copies that could drift apart.

I'll move the construction into a static HallScene.TopBar(), placed next to the existing DemoTopBar builder. It keeps the inactive-then-active ordering so component setup still sees the labels. CashierScene.Open then just calls it and keeps using the returned component. This choice also follows the pattern already there, where HallScene.Popups() is shared the same way. The cashier tests should behave the same as before. The new bankrupt test relies on the helper giving a working top bar.